The sketch editor does not reliably round-trip a drawing. Rectangles, circles and arcs saved by GetShapes come back wrong or fail to parse when SetShapes or the library thumbnails read them. Text labels are joined with the same "+" that separates the sections, so they cannot be split apart again. Only the literal text "ABCD" becomes a lettered label. Grid and library column names no longer match the tables. Searching by number after opening on page 0 crashes. Drawing, saving, reloading and filling a detail row should all work the same way.

The shape string this editor reads and writes is a "+"-joined list of tokens. Lines are bare coordinates. Rectangles and circles carry the words "Rect" and "Circle", and arcs carry a single letter. The reader in SetShapes and the thumbnail painter both pick out non-line tokens by looking for "Rect", "Circle", "E", "J", "O" or "T", then drop exactly one character with Substring(1). The existing comment admits that this leaves "ect" or "ircle" glued to the first coordinate. The arc letters it tests for are also not the ones the writer emits. Arcs are written with a letter computed from StartP plus 87, which gives W, X, Y or Z for StartP 0 to 3. So the marker test and the stripping have to follow what GetShapes really writes.

I will test for "Rect", "Circle", W, X, Y and Z, and strip with TrimStart over the character set of "RectCirlWXYZ". That removes the whole marker word or letter and stops at the first digit. A leading minus sign is not in the set, so negative coordinates survive. I prefer this to slicing by a marker-specific length, because it needs no branch per kind. The same filter goes into the thumbnail loop in this file and into the shared drawing code elsewhere, which still tests for single letters rather than the markers GetShapes writes.

Text is the other half of the format. wenziname is built by joining label names with "+", and shapes[2] then appends "+" and dict. The reader cannot tell where the names end, so the names should be joined with ";" in both places. The stored row height "rowHeight,sketchHeight" has the same kind of ambiguity, since wenzi is measured by splitting on commas. It moves to ";" as well, and the comment should say so. Classification also needs work. Regex.IsMatch with "ABCD" only fires when that exact substring appears. I want a single capital letter (^[A-Z]$) to give an SText, with szlm_jshh using its letter number. A number matching ^\d+(\.\d+)?$ should make the next label with that value, and anything else stays an input.

Several names in this file no longer match the tables. Grid columns are now Number2 through Number16, so the Chinese column names in both fill paths have to be mapped: Number6 for text, Number3 for number, Number4 for break points, Number5 for text coordinates, Number7 for formula, Number15 for remark, Number8 for height, Number9 for the sequence, and Number16 for the cut type. The library's sketch column becomes "简图配置", and its number column "序号" is used in both Select and Compute. The settings field is now the property Jtsy. The remaining Chinese strings still need a check against the table definitions.

Opening on page 0 never loads dt, yet the Return-key search reads dt.Rows.Count. Checking dt == null before the 200-row test makes it load the full library the same way a narrowed table does. The other branch already does this when it computes the next number.

A test should drive each tool on the canvas: a three-point line, a rectangle, a circle, an arc, a data label and a text item. It should assert the exact shapes[0] string, including the "Rect", "Circle" and "W" markers and the coordinates divided by 3, and that shapes[2] is "A;文字". It should then feed the result back through SetShapes and check that GetShapes returns the same first three parts. Further tests should select, move, delete, load from the library and fill a grid row, checking the Number columns.